The SolidWaste business components compare GetChild results against a bare literal 30. They also build invalid-value errors in SetField with a bare literal 28011. Nothing at the call site says what these numbers mean, so readers have to rely on comments or go look them up. If the framework's codes ever move, these copies will silently drift out of step. I want these checks and error results to refer to the framework's named codes, consistently across the SolidWaste components, with no change in behaviour. Callers should still see the same codes.

In this component, two child accessors call GetChild with the create flag set to true: one for the "Index" child of type AssetInspectionIndex, and one for the "InspectionType" child of type WCServiceInspectionType. Each then checks whether oResult[0].Code equals 30. When it does, the code pushes this record's key into the new child, either INDEXKEY into InspectionIndexKey or INSPTYPEKEY into InspectionTypeKey. Separately, several branches of the field-setting switch reject a value by returning a Welririx.Core.Result built with 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. These rejections cover values meant as System.String, System.DateTime and System.Int32.

The problem is that both numbers are magic literals. From the way it is used, 30 probably means "GetChild created a default child" rather than "found an existing one". 28011 is the common invalid-value error. A sibling component even needs a comment to explain what code 30 means. The same literals appear across the other SolidWaste components, so each file carries its own private copy of framework knowledge.

My fix is to use the framework's named values. ResultCode.CF_COMPONENT_CREATEDEFAULT replaces 30 in the GetChild checks, and ComponentError.CMN_ErrorInvalidValue replaces 28011 in the Result constructors. I'm choosing these over a private constant in this class, which the repeated pattern might suggest, because a local constant would only restate the number once per file. The sibling components need the same replacement, so it belongs in the shared framework names.

Behaviour has to stay identical, and that raises a few edge cases. I need to confirm that CF_COMPONENT_CREATEDEFAULT really equals 30 and CMN_ErrorInvalidValue really equals 28011. I also need to confirm their types work in these spots without a cast. The comparison is against Result.Code, and the error code is the first constructor argument. If either name is an enum member and not an int constant, the comparison or the constructor overload could fail to compile, or bind differently, so I'll check the declarations. The namespaces holding ResultCode and ComponentError also need to be reachable here, because this file already qualifies Welririx.Core.Result in full. That suggests a using directive may be missing.

The else branches that write back into the record when the child already exists stay untouched. So do the localized message arguments and the severity. Only the code expression changes. The same substitution applies in the other SolidWaste components: the link-component one, the inspection-type component one, the observation one, and probably more. I'll search the folder for remaining "== 30" checks and "Result(28011" constructions so none are left behind. The comments that still say "code 30" can stay accurate, though naming the constant would read better.

For testing, one case should call the Index and InspectionType accessors when no child exists and assert that the created child receives INDEXKEY or INSPTYPEKEY. Another should set a field to an unconvertible value, such as a non-date into a DateTime field, and assert that the returned Result has code 28011 and Error severity. That pins down that the named values did not shift the numbers callers observe.